In the attach dialog, typing a value into the X or Y field and pressing Enter closes the dialog straight away. The value never gets formatted or committed the way it does when the field loses focus. Enter in these fields should finish the entry and format it as it already does on Tab or leave, and it should not close the dialog.

Both textBoxX and textBoxY have a textBox_KeyPress handler, and that handler probably handles '\r' by formatting the text in the same way OnTextFormat does on Leave. In a real message loop, though, Enter never reaches KeyPress. The form's dialog-key processing takes it first and routes it to the accept button, which closes the dialog before the field is formatted. The direct fix is a PreviewKeyDown handler on both fields that sets IsInputKey when KeyCode is Keys.Enter. That tells PreProcessControlMessage not to treat Enter as a dialog key, so it falls through to KeyPress. I could instead drop the form's AcceptButton, but then Enter would stop working everywhere else in the dialog. Overriding ProcessDialogKey would mean subclassing the box type, when a per-field event is enough. Setting the flag only for Enter leaves Tab and the other navigation keys alone.

The existing test raises OnKeyPress directly, so it never exercised the real path and missed the bug. It should build a WM_KEYDOWN message with Message.Create (0x100, Keys.Enter) and run it through PreProcessControlMessage. It should fall back to raising OnKeyPress only if the message is not consumed. It should also check that DialogResult stays None rather than checking Visible, and set a file name so that accepting would otherwise succeed.